The personalization tests never touch the user profile name or the theme colour. Nothing checks that a blank profile name is refused with a toast, or that a valid name is saved to settings. Nothing checks that picking a new theme colour is saved and also repaints the taskbar that is already on screen, rather than only applying after a restart. Both are visible to users and could break without anyone noticing. I want the existing end-to-end tests extended to cover these flows alongside the settings they already exercise.

The first personalization test drives the host session through the Desktop, Start panel and Taskbar pages. It reads the final dump from output[13] and then checks the saved settings JSON. Before the profile name can be tested, I have to work out how the output indices line up with my commands. There are ten commands, and the dump sits at index 13. So the Personalize helper probably prepends a few commands of its own, and I need to keep that offset in mind.

I'll put the name-editing steps between the Start panel commands and the Taskbar ones. The sequence opens the edit field, enters an empty string, and confirms. It then types Robin into the same field and confirms. That is five extra commands, which moves the dump from 13 to 18. With the prepended offset, the first confirm after the empty input lands at output[12], so the test should assert the toast "The name cannot be empty." there. The empty case matters most, because the dialog has to reject the input and stay usable for the second try. At the end, userProfileName in the saved settings should equal "Robin".

The second test currently opens the personalize panel, picks Win11 style and dumps. I'll extend it to close that panel with cancel_button, open changeColorButton, choose thumbnail#3 and confirm with ok_button. The part most likely to regress is the live taskbar recolouring. So I'll look up windowsTaskBarHorizontal on the main thread, cast its background to a ColorDrawable, and compare its colour with LauncherSettings.ThemeColor. I'll format only R, G and B as uppercase two-digit hex, which ignores alpha and assumes ThemeColor is stored as uppercase "#RRGGBB". That storage format still needs a look. The cast is also an assumption that the taskbar uses a plain colour drawable. If the app uses something else, the test will fail loudly, which is acceptable.

Matching the taskbar colour alone could pass if nothing changed at all. So I'll also assert that ThemeColor is no longer "#1F1F1F", which is probably the default. No production code should need to change for this; it is test coverage only.